The held-order accounts type lives inside the point-of-sale screen, so it belongs to that one form. A new car sales invoice screen needs the same five held-order slots, ORDER_1 to ORDER_5, each holding the same debit and credit entry accounts. It should use the same type rather than a copy. Otherwise the two screens' held orders can drift apart, and the tests have to refer to the type through the point-of-sale form.

Today INFrm_SalePoint declares OrderAccounts as a nested public class. It holds the text and account number for slots 1-3, 5 and 6 on both the debit and credit side, plus slot 7 credit. The form builds ORDER_ACC by mapping Enumerable.Range(1, 5) to keys "ORDER_" + i, with an empty OrderAccounts for each. The car sale screen needs exactly this dictionary. Copying the class into it would create a second, unrelated type with the same fields. I'd rather lift OrderAccounts up to namespace level in the shared document file, beside IInvDocumentForm, and give it a static Slots() factory. That way both screens build their slots the same way and the "ORDER_" key format is written in one place. I keep the field list and the doc comment unchanged, so held-order code that reads fields such as ATxt1_D or ATag7_C still compiles.

Un-nesting changes the type's name. Every reference to INFrm_SalePoint.OrderAccounts has to change, including the test that reads ORDER_ACC by reflection and casts it to a Dictionary of OrderAccounts. Other references probably need a search across the project. The tests should still pin down that ORDER_ACC has a fresh entry under "ORDER_3" that can be written to. They should also check that Slots() returns exactly five independent instances, so that editing one held order never changes another.